When HTTPS is unreachable and sign-in falls back to HTTP, picking HTTPS in the provider connection setting can fail, yet the selector still shows HTTPS. It should go back to HTTP on failure so the screen matches the connection actually in use.

The SelectionChanged handler in MainWindow awaits ChangeConnectionAsync. On failure it sets the feedback text and shows it. It never puts the selection back, so the ComboBox keeps showing HTTPS while the session stays on HTTP. The `syncing` guard is also useless: nothing ever sets it to true, only the finally block resets it. And `activeHttps` is captured once when the selector is built, so it goes stale after any switch.

I plan to move this logic into a separate method, BindConnectionSelector, which takes the selector, the feedback text, `options`, the scheme that is active and the page token. On failure it uses `options` to select the active scheme again. It raises `syncing` for that reset so the handler ignores it. It disables the selector while the switch runs, and it updates the active scheme after a success. I also need to check what ChangeConnectionAsync throws when the HTTPS address is unreachable. The test signs in against an unreachable HTTPS address and checks that the selector starts on "http". It then selects index 0, waits until the selector is enabled again, and asserts it still reads "http".